The fishing rod code stores its live bobber in a field misspelled "bober", and similar cryptic or misspelled field names appear across other controllers. This makes the code harder to read, search and maintain. The field names should be clear and correctly spelled across these scripts, with no change to how fishing or anything else behaves in the game.

In RodController, OnFishing instantiates bobberPrefab at spawnBobber and stores it in a private field called bober. It pushes the bobber forward with force along the parent PlayerController's forward direction, links its BobberController back to the rod, and sets fishing. Update redraws the LineRenderer between spawnBobber and the bobber while fishing is true, and GetFish destroys the bobber and clears fishing. Nothing about this logic is wrong. The name is simply a typo, and the nearby comment repeats it, so a search for "bobber" misses the field that holds the bobber. I'll rename the field to bobber and fix the comment. Every use stays inside this class because the field is private, so no other code or serialized data depends on its name.

This is part of a wider naming cleanup. Other scripts get the same kind of fix. In HookController, ptroller becomes player. In BuildingController and PlayerController, gtroller becomes gameController and _cs/cdrs become colliders. In PlayerController, _v and _k become rightHandAngle and leftHandAngle. A call to gameController.DisableCollidres becomes DisableColliders, so the method definition in GameController probably needs the same rename, and I still need to check for any other callers. Public fields keep their names, which preserves inspector-serialized references. A quick check is enough: the project should compile, and casting, line drawing and reeling in should behave exactly as before.